The private helper in NetworkHandler that fills a request's parameter dictionary with the shared fields, such as "platform" set to "GL", is named as if it were a getter. It returns nothing. It adds entries to a dictionary the caller passes in. Anyone reading a request method has to open the helper to learn that it mutates its argument, and it is easy to wrongly assume it returns a fresh dictionary. The helper's name should say what it does, and every request method should use the new name. Request contents and server behaviour must not change.

Every request method in NetworkHandler works the same way. It creates a new Dictionary<string, object>, passes it to getDefaultParam, and then most of them add their own keys; version and selectTournamentMyResult add none before building the token. Those methods include version, selectNationRecords, the tournament selects, the replay-data lookups, the record inserts and updateTournamentResultReceivedAt. The helper is declared private void and calls dicParam.Add, starting with "platform" = "GL". So it is a mutator, but the "get" prefix and the singular "Param" suggest it hands back a single value. That mismatch is the whole problem. The behaviour is fine and only the name misleads.

I considered making the name true by changing the signature so the helper builds and returns the dictionary. Call sites would then read as one assignment. That touches every caller's shape and not just a token. It also changes ownership of the dictionary's construction, and it invites behavioural slips in methods that adjust the defaults afterwards. An out parameter has similar churn. Renaming to addDefaultParams keeps the existing "caller allocates, helper fills" contract. The verb says the helper adds to what it is given, and the plural matches the fact that it adds several entries. That is the smallest change that removes the confusion.

Because the method is private, all of its callers live in this class, so the rename cannot break other code. I still want to search the whole project for the old name in comments or in any reflection-style lookup by string, which is unlikely in a Unity MonoBehaviour but cheap to rule out. Every call site swaps one identifier and nothing else. The statements around each call, such as the param.Add lines and the ContainsKey checks, stay exactly as they are.

The edge cases I care about are the ones where callers interact with what the helper adds. Several methods check param.ContainsKey("userid") right after the call and then remove that key, and one re-adds it with its own value. The Korean comments say this too: remove userid from the defaults, and in one method add it back. Dictionary.Add throws on a duplicate key, so the order matters: defaults first, then removal, then re-add. The rename must not reorder anything, and I will keep each call in the same position relative to those checks. The helper body itself stays the same apart from its name.

This fits a broader naming tidy-up I am doing at the same time. Those edits are in other classes and are independent of this one. Examples are a local variable named R in NetworkResult becoming json, and adsPlatForm in AdsManager becoming platformName. None of them depends on this rename, so I keep the NetworkHandler change self-contained.

A test should pin down that behaviour does not change. The class must compile with no remaining references to the old name. Through a public entry point, a request's parameters should still contain "platform" = "GL" along with the other defaults. In the methods that remove "userid", the final dictionary should lack the default userid, or carry the caller-supplied one where it is re-added. If there is a way to capture the dictionary or the token from getLoggableToken before the request goes out, comparing it with what the old code produced is the most direct check.